When a message dialog is already open and another one is requested, the second request should still return Canceled without showing anything. Today it also brings the hidden HTML preview back over the open dialog. The preview should stay hidden until the open dialog itself closes.

Today ShowMessageDialogAsync first hides the preview. For the main window it calls HideHTMLPreview, and for a ManageItem it calls HideHTMLView. Only after that, inside the try, does it check window.IsAnyDialogOpen and return Canceled. The comment says the preview is restored in finally, so that early return probably brings the preview back even though the first dialog is still up. This is the cause of the bug.

Guarding the restore in finally would need a flag to carry through the try. It is simpler to move the open-dialog check in front of the try, so nothing is hidden and nothing gets restored. I will write it as window?.IsAnyDialogOpen == true, so a null window falls through instead of throwing. How the rest of the method handles a null window still needs a look. A test should open a dialog, call ShowMessageDialogAsync again, and assert two things: the result is Canceled, and the preview stays hidden.